The default-options and wall/host-link commands (cWPFDefaultOptions, cWallLink) do nothing when run through the command dispatcher. Users cannot open the tool's stored default settings, or the links between host type layers and framing configurations, to view, edit and save them. Both should work.

Right now the command switch dispatches by nameof on things like cModifyCeilings and cCheckWallFramings. It has no case for cWPFDefaultOptions or cWallLink, so those commands fall through and nothing happens. The dialogs now exist. DefaultOptionsForm.ShowDefaultOptions(Document) lists the stored tool settings as editable rows, and on OK it writes them back, persists them and applies them. HostLinkSettingsShower.Show(Document, title) shows the host link info and persists it on Save. Both return a Result, so each case can just assign result the way the neighbouring cases do. For the link window I pass TransactionName as the title, which is probably the command's display name.

Cancelling either dialog returns Result.Cancelled, and that passes straight back as the result. A test should run cWPFDefaultOptions with an answered form. It sets ruleMinimalNoggingCutLength to 304.8, expects Succeeded, and checks that the stored MinimalNoggingCutLength reads 1.0, which pins the value through unit conversion and persistence.